When a post's height falls outside 1 to 6, the fallback shows the 1 m post model. But the sixth child model can stay visible, and the collider keeps a 6 m-style size. The fallback should leave only the first model active, with a collider matching a short post, so nothing stray shows or collides.

Today the default branch of the height switch makes child 0 the active post. It deactivates children 2 through 4 but never touches child 5, and the comment says that child is left as it was. If the post was earlier set to the tallest height, that model stays visible next to the short one. The collider is also wrong for a short post: it gets a 6.1 depth with a 3.55 center, which matches no other case and sits off-center. I'm adding child 5 to the deactivation list so the fallback hides every child except the one it uses. I'm also giving it a 1.1 depth centered at 0.55, so the box is centered on its length like the 6 m case (6.1 at 3.05). I'm updating the comment to match.

The sizing follows the same pattern as the other cases, but I should check that the height-1 case really uses these values before I copy them. This ties in with the palissade fixes, where posts next to accessories now take the right height per line and the sensor counters reset between loops. Tests check the per-accessory height flags on neighbouring posts, not this fallback itself. A good test for the fallback would set an out-of-range height after a tall one. It would then check that only child 0 is active and that the collider sits at 0.55.